When a main signal interval is set and it starts later than the measured wave, the pulse average integral is computed over the wrong samples. Pulse detection cuts the trigger wave to the interval, so pulse ranges count from the interval start. The integral, however, reads the full measured wave at those indices, so it reads samples from before the pulses. Pulse maximum and pulse average have the same fault. All three should integrate or scan the samples that belong to the detected pulses, whatever the interval.

Today GetAverageIntegralPerPulse walks each pulse's ZeroRange from Min to Max, inclusive, and reads wave.Data.Wave at those indices. For the gaps between consecutive pulses it sums from one ZeroRange.Max + 1 to the next ZeroRange.Min - 1. Those ranges index the trigger wave after detection has cut it to the main signal interval. The measured wave is the full, uncut wave. So once the interval starts later than the wave, every index points too early, and pulse and gap samples are read from the wrong part of the signal. GetMaximumForPulse and GetAverage (which walks ThresholdRange) read the measured wave with the same indexing, so they fail the same way.

I could cut the measured wave to the interval before reading it. That would copy data, though, and the cut would have to match detection exactly. It is simpler to compute the interval's start index in the measured wave once and add it to every index. I'll put that in a shared helper, GetIntervalStartIndex, which takes the interval start and the wave start time, each divided by the sample interval, and subtracts them the way the detection cut does. A negative value, where the interval starts before the wave, is clamped to 0. GetAverageIntegralPerPulse then takes the interval as a parameter, and the pulse loop and the gap loop both use the same offset so their bounds stay consistent. I still need to check that each caller passes input.MainSignalInterval, and that the no-pulse NaN path is unchanged.

Tests should use an interval starting partway into a square wave and check that the integral, maximum and average match the true pulse level and not the zeros before it. They should also cover an interval starting before the wave, where the clamp applies, and an input with no interval.